In the request builder factory in Portal.Common, the parameter names do not match the rest of the client code. The methods call their target `path` and the optional session `givenSessionId`, while callers such as the certificates request factory say `sessionId`. Rename them so named arguments read consistently across the clients. Behaviour must not change.

Right now CreateRequestBuilderWithSessionId takes method, path and an optional givenSessionId. It builds the base request through CreateRequestBuilderWithoutSessionId and resolves the effective session through GetSessionId into a new local, sessionId. When that result is non-empty it adds an `auth.sid` Authorization header. CreateRequestBuilderWithoutSessionId takes method and path, then sets X-Kontur-Apikey only when the provider returns a non-empty key. The request factory interfaces around this, like ICertificatesRequestsFactory, use `sessionId = null` as the parameter name. `path` also undersells what is passed, since callers probably hand over a relative URI, query included. So I rename the parameters to uri and sessionId.

With the parameter now called sessionId, a local of that name would clash. I reassign the parameter from GetSessionId instead of adding a differently named local. The null/empty handling of the header stays as it is. Positional callers are unaffected. Any caller using named arguments `path:` or `givenSessionId:` has to change, so I need to search for those. A test should pin down that an explicit sessionId yields the Authorization header, and that an empty resolved id sends none.